Several data-access methods read through a reader that closes the database connection whenever the reader closes. The connection should stay open and be closed only by the method that owns it, so any transaction or later command on that connection does not find it already closed.

Each query method calls ExecuteReader with CommandBehavior.CloseConnection, so closing the reader also closes the connection. In several places a transaction is attached to the command, and probably the transaction or a later command runs on that same connection after the reader. With that flag the connection's lifetime depends on when the reader happens to be closed, not on the method's own cleanup. I will drop the flag and call plain ExecuteReader everywhere, in this file and the other data classes. The finally blocks elsewhere already close the connection when State is not Closed, and I still need to confirm the same in each method of this file.

The comments that explain CloseConnection become wrong, so they go. Open readers and connections must not leak. A test should check that the connection is still open right after the read loop, that the transaction completes, and that the connection is closed when the method returns.